Tests in the DeviceMan test suite that drop a TCP link do it in different ways. One test class has its own private helper that presses the connect button, waits for the link to drop and then lets the message loop run a while. Another test only presses the button and waits for the drop, with no settling pause, so the next step can run before the link's worker has reported its end. This duplicated, uneven disconnect logic should be replaced by one shared way of disconnecting on the test rig. Every test should then leave the form in the state a user would see before the next click.

Also, two places in the rig each walk up from the build folder to find a folder under stubs. They should share that lookup.

The rig has two routines that search upwards from AppDomain.CurrentDomain.BaseDirectory. SimExe walks up until it finds stubs/ReaderSim, then picks the newest ReaderSim.exe under its bin folder. DoPutOutsideOnPath walks up until it finds stubs/outside and puts that folder on PATH. Both are really looking for the same stubs folder. I'll give them one private StubsDir that returns the stubs path, with each caller appending its own subfolder. This assumes ReaderSim and outside sit side by side under the same stubs folder. The probe now checks only for ReaderSim, so outside is no longer checked before it is used. That is fine as long as both folders ship together.

The disconnect problem is inconsistency. One test class has a private DoDisconnect that clicks buttonConnect, asserts with PumpUntil that IsConnected goes false (reporting Seen on failure) and then calls Pump(500). That pause matters because the link's worker reports its end through the message loop. If the next connect starts before that, it can race with the old teardown. The MUX-style test loop clicks and waits but has no pause, and its failure message is "still connected" rather than what the rig has seen. I could copy the pause into that test, but a third copy would drift again. The rig already owns DoConnectTCP, so it should own DoDisconnectTCP too. Both callers then use it, and the private DoDisconnect goes away.

The loop test gains half a second per iteration. That is acceptable for determinism. A failing disconnect now reports Seen instead of the fixed text, which tells us more. Tests should pin down that each follow-up connect after a disconnect succeeds reliably: the wrong-key then right-key case, the wrong-password then right-password case, and each repeated connect in the loop. They should also check that SimExe and the outside PATH entry still resolve from the build folder.